During the tutorial, a monster that stops at the belt centre is supposed to light up so the player knows which one to shoot. Right now the highlight never appears and the monster stands there unmarked. The highlight should turn on when it stops, and a test should confirm it.

In MonsterView, once a monster reaches its tutorial stop point, the code sets tutorialStop, then checks that lightEffect exists and is inactive. Inside that check it calls SetActiveRecursively(false) and stops the animation. Since the branch only runs when the light is already off, that call does nothing, and the highlight can never come on. The fix is to pass true, keeping the guard and the animation.Stop() call as they are. A monster that has no lightEffect still skips the whole block.

The tutorial test currently runs all six steps in one go and only checks Global.TutorialStep at the end, so a missing highlight passes unnoticed. I'll split the run after the first kill and the "wait 7", then assert that monster_1(Clone)'s tutorial_monster_light_b child is active. After that the test resumes the remaining taps, contacts and waits, still ending with the step equal to 6.